The internal profile lookup that runs after the admin/IMEI check passes returns the wrong profile or fails. The fund, IMEI, OS and APK version reach the lookup in the wrong slots, and the values are decoded twice. Callers should get the profile for the fund and account that were actually requested, and their own request/response state should be left untouched.

`GetProfile` takes its arguments in the order Adminusername, Adminpassword, Fund, IMEI, OS, APKVer, Acno. The callers here and in the other partial class pass Adminusername, Adminpassword, IMEI, OS, APKVer, i_Fund, i_Acno. So Fund receives the IMEI, IMEI receives the OS, and so on. The callers also run every value through `obj1.Decode` first. `GetProfile` is an `ISmartService` operation that normally receives encoded input, so it probably decodes again on its own. That double decode would corrupt the values. There is one more issue: `GetProfile` assigns `methodname` and `responsestring`, which look like instance state. Calling it on the current instance probably overwrites the caller's own `methodname`/`responsestring` partway through the request.

I'll reorder the `GetProfile` parameters, and its `values`/`keys`, to match how the callers already pass them. I prefer that to rewriting every call site. The callers will pass the raw encoded strings and invoke the method on a fresh `New SmartService()`, so its field writes stay off the calling instance. I still need to check that `ISmartService.GetProfile` declares the same order and that any external client calling it by position is updated.

A test should call each outer method with a known fund and account and confirm the profile comes back for that fund and account. It should also confirm that the caller's `methodname` and `responsestring` are the same after the call as before it.